Two compile commands hold resources that must be released, and no test checks that they are. CmdCompileAutoTest.OutputDiff adds a listener to the process-wide Trace and may fail partway through, for example when a decimal field's old value is empty. CmdCompileCompareTestOnPBA.ConvertPBA runs on both PBAs of every compare. A listener left behind with a closed writer would break later tracing in the same process. Temp files left behind would pile up. I want regression tests that pin both cleanups down.

OutputDiff writes a diff report to a file path, with a flag and a header, and I believe it does this by adding a listener to Trace. If a CompareResult holds a BLDecimalField whose old StrValue is empty, parsing it throws a FormatException. That exception should still reach the caller. The listener that OutputDiff added, whose writer is closed by then, must not stay in Trace.Listeners. So the test builds one such CompareResult, expects FormatException from OutputDiff, and checks that Trace.Listeners.Count is back to its value before the call. Whether the command really cleans up on that path still needs a look when I run it. The test states the contract either way. Trace is static, so a test running in parallel that touches Trace.Listeners could disturb the count. That is a risk worth keeping in mind.

ConvertPBA turns a PbaObject into an XmlDocument, probably by way of a temporary file. I check the result's root element is "PbaObject" so the test proves the conversion worked and not only that nothing was left behind. For the leftover check I take a snapshot of "*.tmp" in the temp path before the call and compare it with the files after. Other processes create temp files all the time, so I count a new file only if it still exists and its text contains "<PbaObject". The File.Exists check covers files that vanish between listing and reading.

For input I reuse the existing CompiledPba(MockModel) helper and PbaObject.DeserializeFrom, so no new fixtures are needed. The test file needs System.Diagnostics for Trace. It also needs BL.Core, probably for BLDecimalField and CompareResult. No production code changes here.